The VAT shown for a table's order held on the server is too high. Server lines already include tax in their amounts, but the tax is charged on top of them. The breakdown should take the VAT back out of those amounts, the same way it does for local lines, so totals and tickets come out right.

For remote lines at a given rate, the current code groups by ProductoId. For each group it takes Math.Round of the summed Importe times tasa, to 2 places with AwayFromZero. That formula is only correct if Importe is a base without tax. The server's lines, like the local ones, carry the amount with tax. So a product at 116.00 and 0.16 gives 18.56 instead of 16.00, and the IVA line overstates the tax. For local lines we already handle this in GroupImpuestoProrrateado, which takes the base back out of each product's amount.

I will pass GroupImpuestoProrrateado as the per-group selector instead of writing a second inline formula. That keeps grouping and rounding the same on both sides, so they cannot drift apart again. Its doc comment needs to say it covers server lines too. A null remota still yields 0m. A test should drive a real table through the program. Tacos with an extra plus enchiladas at 16% come to 100.92 + 110.20. The test should pin Subtotal $182.00, IVA $29.12 and Total $211.12 on screen and in the charged sale.